Building the bitrate arguments for adaptive H.264 output throws at runtime when the adaptive options object does not also implement the plain H.264 options interface. Any valid adaptive options should produce the bitrate and max-rate arguments without crashing the command builder.

Today the adaptive `BuildBitRate` takes an `Options.Adaptive.H264.IOptions`, but casts it to `Options.H264.IOptions` before handing it to `BitrateMapperLibopenH264.CalculateBitrate`. The comment admits the problem: an object that does not implement the non-adaptive interface throws at that cast. I don't want to keep the cast and use `as` with a fallback, because that would quietly compute the bitrate from defaults. The better fix is to pass `options` straight to the mapper. The compiler then checks the types instead of a runtime cast. Before relying on that, I still need to confirm either that the adaptive interface inherits the members the mapper reads, or that `CalculateBitrate` accepts it.

The two transcode `BuildBitRate` overloads cast a value that already has type `Options.H264.IOptions` to that same type, so I'll drop those useless casts as well. The progress calculation also casts the numerator to `double` when dividing by `(double)CurrentFrames` or `(double)TotalFrames` already forces floating-point division, so that cast can go too. A test should give the adaptive builder an options object that implements only the adaptive interface. It should check that the builder does not throw and that the output still contains `-b:v`, `-maxrate:v` with the `k` suffix and `-allow_skip_frames 1`.